Bill-of-materials calculation gives wrong piece counts when the same tab or part is reached along more than one path. The children of a repeated node get multiplied by the running total of that node, not by the quantity of the path being walked, so counts compound. Separately, when profiles are off, rows with a non-integer code currently drop out of all further processing for that row, not just the rate lookup. Counts should be the sum of per-path products, and such rows should still be handled after the lookup.

In the root loop, each root adds its rounded dKs to ucPo.PocKsProKusovnik with +=, which is correct on purpose: a route under several roots should get the sum. The problem is the next call, AccumulateNodeQuantities(uzel, ucPo.PocKsProKusovnik), which passes that running total as the parent factor. The second time a tab appears, its children get multiplied by the combined total, not by that path's own quantity, and deeper levels inflate further. The recursive step has the same flaw: it adds dKsRodic * dKs correctly but then recurses with the accumulated total. The fix is to pass the path product instead, dKs at the root and dKsRodic * dKs below. The += stays as it is, so a node reached twice still ends up with the sum of its path products. A test should build a tree where one tab appears under two roots, with children under it, and check that a child's count equals the sum over paths of the products along each path, and that a non-repeated tree gives the same result as before.

The second issue is in the rate-table loop. When bProfily is false and sKod is not an integer, a continue jumps straight to the next row. That skips the lookup, which is intended because only integer codes can match, but it also skips whatever else the loop body does for that row after this type check. That part probably still needs to run. I'll turn the early continue into a guard that wraps only the lookup and surcharge block, the part that filters the table with quotes doubled and writes dCena. Then the rest of the row's handling still runs.

A test should give such a row a non-integer code with profiles off. Its rate cell should stay untouched, and the per-row steps that come after this block should still be applied to it.